Opening the image tab for a sample that has no stored sample image currently fails instead of showing the tab. It should open empty, with no image and a zero measurement area size, so spectra-only samples can still be viewed without crashing the property view.

Right now the code calls TryGetValue for PropertyCode.SampleImage and ignores whether it found anything. It then builds a Bitmap from (image as SampleImage).Value. When the sample has no image, image is null, and that dereference throws before the centre is chosen. Only a 240×240 image gets the special 120 centre. Every other size falls back to the 320-based defaults already set above, including 480×480. A missing image can reasonably take that same fallback. The existing comment does not say whether SetPropertyItem leaves such a sample's other values unchanged, so I still need to check that.

So I'll use the TryGetValue result as the first operand of the condition, joined with && to the size check. A missing image then short-circuits into the default path, and I don't need a separate branch or early return. I'll extend the comment to say that no-image samples take the 320×320 centre too. The test should build a spectrum-only sample with a builder, construct DataPropertyImageControlViewModel, and assert that SampleImage is null and MeasurementAreaSize is 0.